The abstract base `DapperDBWorker` carries `DatabaseType` and `Schema` properties that it only stores from its constructor and never uses itself. I'd like them gone so the base class exposes only what workers actually rely on, as part of a wider sweep of dead public members.

Today the constructor of `DapperDBWorker` checks `cnx` and `services` for null. It then stores `databaseType` into `DatabaseType`, the connection, `Services`, `DefaultTimeOut` and `schema` into `Schema`, and builds a logger from the `ILoggerFactory`, falling back to `NullLogger.Instance`. Nothing in this class reads `DatabaseType` or `Schema` back. They are public API with no behaviour behind them. I'm removing them outright rather than marking them obsolete, because that only postpones the cleanup. The unused `Ticked` event on `TickProgress` goes the same way.

Once the assignments go, the `databaseType` and `schema` constructor parameters have no use. They should probably leave the signature too. Every derived worker's `base(...)` call then needs a look, and so do any subclasses or callers that read `DatabaseType` or `Schema`. A test should pin down that the constructor still throws `ArgumentNullException` for a null `cnx` or `services`, and that `Services` and `DefaultTimeOut` keep the values passed in.